The shared DevExpress helper class in DemoForm.Utility is misspelled as "DexExpressUtil". Every form and test that uses it carries the typo, which makes it harder to find and looks sloppy. Rename it to the correct spelling and update all callers and tests to match.

The utility class in DemoForm.Utility is declared as DexExpressUtil. It holds static helpers such as SetupAppRepoLookUp, SetupCustomerLookUpTable_Desc, SetupAppCodeLookUpTable_Desc and RetrieveFieldFrConstantClass. Callers use it in several places: the rights form builds its checklist from EDITMODE, the app-code form fills its status combo from APPCODESTATUS, the license form binds its customer and app-code lookups, and the tests call it too. The misspelling is only in the type name, and nothing about behaviour is wrong.

I'm renaming the type to DevExpressUtil and updating every reference by hand. I'm not adding an alias or a forwarding class under the old name, because this is an internal demo project and a second name would keep the typo alive. Since the type is referenced statically, the compiler will catch any call site I miss. I'll still search the rest of the project for the old name, probably including comments or designer files. In the test, I only change the references. It should keep asserting that the repository lookup gets the DataTable as DataSource, "description" as DisplayMember and "appcode" as ValueMember, and that the EDITMODE fields come back in order: Add, Edit, Delete, Cancel, View, Confirm, Print, Update.